When the preselected municipality text begins with more than one Norwegian municipality name, because one name is a prefix of another, the lookup throws an exception and the screen fails to load. This lookup should tolerate overlapping names and simply find a matching municipality, so that such inputs no longer crash.

Right now, when preSelectedMuniciplaityName is non-empty, the code scans noMunicipalities with SingleOrDefault. The predicate is a case-insensitive test of whether the given text starts with each municipality's Name. SingleOrDefault throws whenever two or more elements satisfy the predicate. Two matches happen as soon as the typed text starts with a municipality name that has another municipality name as its prefix. The existing comment even states this assumption, that overlapping names must not both match, and real data can break it. The result of the lookup is only checked for null before the following block runs. According to the comment there, that block preselects only on an exact, case-insensitive name match. So this call really just asks whether any prefix match exists, and it does not need uniqueness.

FirstOrDefault keeps the same predicate and the same null behaviour when nothing matches. It returns the first candidate instead of throwing, so I switch to it and rewrite the comment to match. I will still check what the code after the null check does with noMunicipality2, because on an overlap the first match may be the shorter name rather than the exact one. A test should feed a text that matches two overlapping names and assert that no exception is thrown. It should also check which municipality ends up preselected.